The stake-editing dialog for road documents no longer builds against the current shared enums. It still uses the old stake type names (Normal, Horizontal, Vertical, Widening, ExtraWidening, Superelevation, ExtraSuperelevation) and the old EarthWorks document type, and it imports a namespace it does not need. The dialog should compile again and behave as before. Stake filtering by the Show flags, the Progressive cell tooltip and the stake type given to newly added rows must all work under the current names, so users editing stakeout see the same stakes and tooltips as they do today.

Today the control identifies stakes through the StakeType enum in three places. ShowStake decides whether a stake is listed, based on its type and the Stakeout flags ShowHorizontal, ShowWidening, ShowSuperelevation and ShowVertical. The row-formatting code builds the Progressive cell tooltip from the stake's types. Committing a new row without a type gives it a default CPStakeType. All three use member names such as StakeType.Normal, StakeType.Horizontal and StakeType.Vertical. IsEarthWorks compares against GraphDocType.EarthWorks. Judging by the surrounding project, those names no longer exist, so this file fails to compile.

The current names show up in neighbouring code. The sections dialog builds its stakeout collection from SingleOrLeftNotableVertical, LeftCWSuperelevation, LeftCWWidening, their Right counterparts and Subdivision. The project code now uses GraphDocType.Roads and SurveyingFieldBook. The mapping I apply here is Normal to Axis, Horizontal to NotableHorizontal and Vertical to SingleOrLeftNotableVertical. The Widening and ExtraWidening pair becomes LeftCWWidening and RightCWWidening. The Superelevation and ExtraSuperelevation pair becomes LeftCWSuperelevation and RightCWSuperelevation. EarthWorks becomes Earthworks. Cross and Grade keep their names, so those comparisons stay as they are.

I am deliberately making a one-for-one rename and not reworking the filtering logic. The dialog's behaviour is meant to be unchanged, and restructuring ShowStake would mix a compile fix with a behaviour change. I also keep the paired structure where it exists. Widening and superelevation each already test two members, and the left and right carriageway variants fit those two slots naturally, so both sides remain governed by a single Show flag. The comment saying Vertical and Grade share ShowVertical stays accurate with the renamed member.

Vertical is the edge case. The old single member maps to SingleOrLeftNotableVertical, but the sections dialog also adds RightNotableVertical stakes on dual carriageways. Those right-side vertical stakes are not covered by the ShowVertical check or the "Vertical" tooltip line in this file. That needs a look, and possibly a follow-up, rather than an assumption either way. The subdivision branch and the PositiveInfinity azimuth handling are untouched by this.

The using for Bentley.topoGRAPH.Common can probably go. Nothing left in this file appears to need it, and other files are dropping stale imports in the same way. The compiler will tell me if something does. Related enum renames are applied elsewhere in the solution, in the sections dialog, the document-creation code and the undo/redo op codes. This file only needs its own references brought in line so that the whole project builds together.

A test should pin down ShowStake for each type. Axis and Cross are always shown. NotableHorizontal follows ShowHorizontal. Both CW widening types follow ShowWidening. Both CW superelevation types follow ShowSuperelevation. SingleOrLeftNotableVertical and Grade follow ShowVertical. The tooltip for a stake carrying each type should include the matching string, and a newly committed row with no chosen type should end up with StakeType.Axis. A road document whose type is Earthworks should report IsEarthWorks as true.